Showing a message box with an icon but the default button means writing out the button argument, because the icon only appears as the last parameter of the full `Show` overloads. Callers want to set just the icon, by name, and get OK as the button.

Today the two full `Show` overloads, with and without an owner `Window`, require every argument. The shorter overloads such as `Show(string text, string title, MessageBoxButton button)` pass `MessageBoxImage.None`, but no overload takes an icon without a button. So a caller who only wants an error icon has to write `MessageBoxButton.OK`. I could add overloads that take a title and an icon, but every owner and icon combination would double the overload list. Giving `button` a default of `MessageBoxButton.OK` and `icon` a default of `MessageBoxImage.None` lets callers write `icon: MessageBoxImage.Error` by name instead.

The shorter overloads stay, and C# overload resolution prefers a candidate that needs no default values. So existing calls like `Show(text, title, button)` still bind to the same overload as before. The `None` default matches what those shorter overloads already pass. `OK` probably matches the two-argument forms, but I still need to check that. Call sites elsewhere can then drop the explicit `MessageBoxButton.OK`. A test should show two things: that a named-icon call builds and shows OK with the chosen icon, and that existing positional calls resolve without ambiguity.